The PDF retirement-display printouts no longer compile against the current chart and enum definitions. The drawing area's orientation value and the eSchicht pillar names they use are out of date. The printed contract chart should build again and keep its current appearance: rows stacked from the bottom up, and first- and second-pillar provisions coloured as they are now.

Right now the PDF page class builds its Chartzeichner as a DrawingArea_NEU with the orientation only_x_positive_y_negative. When it colours the bars of ergebnis.RuhestandsdisplayChart.Vertraege, it compares Schicht against eSchicht.Eins and eSchicht.Zwei. The pillar enum now uses the names Schicht1, Schicht2 and keine. The new RuhestandsdisplayChart type documents that the first row lies at the bottom, so the orientation to use is bottom_top. Both spots are plain renames to the current names. I am not changing any colour or condition. The orange (255,102,0) and olive (158,163,113) fills with white text stay as they are, and so does the check on VorsorgeFP24ID.

The sibling PDF class needs the same orientation swap. The WPF control also needs updating: VertragsBeginn replaces Beginn, eSchicht.keine replaces Undefiniert, PfeilType.Beide replaces Gesamt, and Versorgungssituation replaces Erwartete_Versorgungssituation. I'll grep for any remaining old names. I still need to check that bottom_top really maps y the way the old value did. A test should render a chart with a first- and a second-pillar contract and a loan. It should confirm the fill colours and that row 0 is drawn at the bottom.